In the tutorial's first-cast selection, turning to the next page and then deciding should make that page's character lead the starter deck. Today the select view and its profile view are not laid out as side-by-side pages, so page turns cannot be relied on to pick the cast. Other scene setup also needs tidying. The album's thumbnail columns should stay hidden until an owned card's thumbnail loads. The card detail test base's detail prefab should not show. A system dialog's scale tween should always be the one on its base panel, which holds its buttons.

PlayerHost prepares scene objects by switching on each component's type. For CharaProfileMain it already builds a page scroller inline. It takes the ScrollViewLoopCtrl under ProfileInfoFrame/ScrollPanel and sets cellWidth to 800. Then, for each of the seven characters, it places "ContainsBase_" + i at i times the cell width and puts a BoxCollider on the "CharaProfileStatusFrame_" + i contents so they take the touch. TutorialCastSelectMainBaseMain has no case at all. So its two scrollers, the select view under SelectBase/ScrollPanel and the detail under TutorialCastDetail/ScrollPanel, never get a cell width, page positions or colliders. That is why a page turn followed by the decide button cannot be trusted to choose the second character.

The tutorial's scrollers are the same kind of seven-page ScrollViewLoopCtrl, but the children are named differently. They are "ContaintsBase" and "Containts" with the index appended directly and no underscore. Rather than copying the loop twice more, I'll lift it into a Pages helper that takes the scroller's transform and the page and contents name prefixes. CharaProfileMain then becomes a single call with its old names, and the tutorial case becomes two calls. The odd spelling in the tutorial names is unclear, but I have to match it exactly. If a name is wrong, Find returns null and the setup fails loudly with a null reference. I prefer that to a scroller that quietly has no pages.

The SystemDialogBase case currently passes d.m_tweenScale ?? the TweenScale found on DialogPanel/InfoDialogBase to Ends. A preset m_tweenScale wins, and a null one stays null on the dialog even though the found tween gets its end hooked. The dialog's own code probably plays m_tweenScale when it opens and closes. So it should always be the tween on the base, which holds the buttons, and the field should be assigned there, not merely read. I'll assign it and pass the same tween to Ends with d.OnFinishedTween as before.

Two smaller setups come along. ThumbnailFrameMain's column has three children, Thumbnail_0 to Thumbnail_2. I'll switch them off so that only an owned card's thumbnail shows once the game loads it; I expect the game's own code to turn that one back on, which the album test's lookup of ThumbnailPanel/0/Thumbnail_0 should confirm. CardDetailDispTestBaseMain carries a cardDetailDisp that is a prefab and not meant to be shown, so I'll deactivate it. I'll add that case before the CardDispMulti case, which looks up its CardDetailDisp on the parent. Whether an inactive detail changes what CardDispMulti finds still needs a look.

The test harness needs care too. Device's tap with a named button currently does go.transform.Find(rest) and skips the target if the button is missing. A tap aimed at a place the scene lacks would then pass silently. It should resolve the place, meaning the path up to the last slash, among the object's children, including inactive ones, and then the button within it. It should log an error when some target had the handler but nothing shown was pressed. Otherwise a tutorial test could tap into nothing and still seem to work.

The test to pin this down starts the player at MAIN004 and taps into TutorialCastSelectController. It waits for TutorialCastSelectMainBaseMain to be active, taps OnClickPageScrollNext, lets the page settle, taps OnClickCastSelectDecide and answers the confirmation. It should then see exactly one user_data/set_leader_char call naming character 2 and a single card_deck/create_starter call. The album test's expected totals depend on changes elsewhere, and I'll keep them in step with those.